The numeric format mode editor still uses enum member names that the UI library has since renamed. The designer source should build against the current library API, and the generic mode's edit button and live preview should work as they did before.

Right now OnModeGenericEditClick opens the format string editor with FormatStringMode.BasicNumeric. The preview routine builds NumericFormatModeArgs with NumericFormatState.General, then formats PreviewValue through SelectedMode.FormatValue with a null control. The library now appears to use Numeric and Display for these. The other design-time editors are being moved to the new names too: ElapsedTime, Engineering, ShowValue/ShowText, and TryParse with out instead of ref. So this file is probably one of the places that no longer compiles. I could ask for compatibility aliases in the enums, but the designer should follow the public names rather than keep old ones alive.

BasicNumeric maps to Numeric. The format editor already has a Numeric case, which parses the sample with Double.Parse, so the generic edit dialog should behave the same. The preview shows what the control would display, so Display is the right counterpart of General. I still need to check that Display is not an editing-specific state that formats differently.

Tests should check three things. The project builds. The generic edit dialog opens in numeric mode and writes the edited string back to _modeGenericFormat. The preview text for PreviewValue matches what the control displays.